The helper classes that map a Revit element's category to its built-in value, and that decide whether a category belongs to our working set, still carry the old SOLMEREN prefix. Other names in the code, such as the collected category list, already use the ABC naming. Call sites across the add-in mix the two conventions, which makes the code harder to search and read. I want these helpers and every call to them to use the ABC naming. Behaviour must not change: the same categories should be accepted, filtered and collected as before.

Right now the wall/ceiling/floor/foundation/roof check and the document-wide category collector both go through SetSOLMERENMain.GetBuiltInCategory. The collector also filters with CategoriesSOLMEREN.IsCategorySOLMEREN. That method has two overloads in its class, one taking a BuiltInCategory and one taking a Category, and the Category overload maps through the same settings class. The result is a list named listABCs that is produced by SOLMEREN-named helpers. Nothing is broken. The problem is only that two naming conventions are mixed.

I'm doing a plain rename. SetSOLMERENMain becomes SetABCMain, CategoriesSOLMEREN becomes CategoriesABC, and both IsCategorySOLMEREN overloads become IsCategoryABC. I'm not adding forwarding aliases, because old names would keep both conventions alive in the code. The namespace stays SOLMEREN. Every caller has to move together, or the build fails. That includes the painted-surface checks, the part-parent lookups, the window and pipe-fitting material branches, IsMultiLayers, and the parameter-text builder. One file imports SOLMEREN_MAIN, and that using probably becomes unnecessary once the settings class is referenced by its new name. I still need to check that nothing else in that file depends on it. The category condition in this file calls GetBuiltInCategory five times, and I could cache that value. I'm leaving it alone on purpose, so that the rename stays purely mechanical and the logic is easy to verify as unchanged.

The main risk is a call site I miss, including callers in files I haven't touched yet, so a full solution build is the first check. After that, a test should confirm the behaviour is identical. Walls, ceilings, floors, structural foundations and roofs should still pass the five-category check and other categories should not. The collector should return the same distinct categories, in the same first-seen order, before and after the rename.